The shop test class has grown two long paywall scenarios: the shut paywall asking for keys, and the paywall being refused for lack of keys and coins before being bought after a paid coin purchase. They exercise the paywall far more than the shop, so the shop suite is harder to read. Meanwhile the existing test that buys the paywall and rates the game never checks what the purchase did. Paywall coverage should sit with the paywall flow, and that test should confirm the coins were charged and the island behind the paywall opened.

Two tests in the shop class deal with the paywall. ShutPaywallShowsTheKeysItNeeds launches, opens island 2, expects "notTakenObject: no key" and no m_BuyPaywallPriceMesh, closes the panel, and checks island 3 shows no m_AltarNameTextMesh. PaywallIsRefusedForWantOfKeysAndCoinsThenBoughtAfterAPaidPurchase copies the save from example/paywall-save. It walks the price of 500, the shop with a 1200 pack, a refused purchase leaving 200 coins, then a paid coinPack3 purchase with GameStart.Sqba.AnswerPaid set, a dismissed rate prompt, 900 coins, and island 3 open as "Second Island". Only a small part of that concerns the shop. Most of it is island and paywall state, and it relies on an example save file and on knowing that a rate prompt appears.

I am taking both tests out of the shop class. I do not want to move them whole into the misc tests, because the helper BuyPaywallAndPress already buys the paywall there. The rate test that uses it, which ends by pressing star5, can simply assert the outcome. The comment I am adding there says the player starts with 600 coins and the paywall takes 500. So after the rate checks, "show" should report "moneyCount: 100" and "Island_3: open". That pins down both the charge and the unlocking with no second setup path.

This loses some coverage. The key-less "no key" display, the refusal with too few coins, and the closed state of island 3 are no longer checked in this file. I still need to confirm that these cases are covered somewhere else among the other files changing, and restore them if not. Any helpers and using directives these tests needed, such as the save-file copy through GameStart.FindDataPath, should be checked to see whether they are still used. The Spin helper and the firebase purchase test stay untouched.